Importing a text file into the database can leave it half written. When one table's write fails partway, for example a row the database refuses, the tables written before it keep the new data. With "clear first" ticked, the PLU table may already be emptied when the failure comes, so the user loses products the file never replaced. The failure also does not show the usual "operation failed" message the way a bad file does. An import should either land completely or leave the database as it was, and then report the failure through that message. The file-browse dialog should also be released after use.

Today, once the file is read without error, exeButton's import path goes through PLU, Salesman, Face with FaceList, and Custom1 to Custom4 in turn. Each table adapter call runs on its own. With the clear box ticked, pLUTableAdapter.DeleteQuery runs and then Update inserts the file's rows. Otherwise the old rows are filled into dordanorOldSet and merged with Common.ArithmeticFile_Merge before Update. Nothing groups these writes. An exception from any Update, such as a constraint or trigger abort, leaves the earlier deletes and writes committed. It then climbs out of the handler with no catch around it. The failure dialog only runs in the else branch for a read error, so a write failure never reaches it.

The cause is that each adapter call commits as soon as it runs. So I want one transaction around all of them. The companion DatabaseTransaction type opens a connection for this thread and begins a transaction. The table adapters' calls made while it is open go through that connection. I wrap the whole block of deletes, fills, merges and updates in a using of it and call Commit only after the last table. An exception skips Commit, and disposal then probably rolls back. I still need to confirm that Dispose rolls back uncommitted work and clears the current connection. I could catch the error per table instead. That would still leave a deleted PLU table behind, so it does not meet the goal.

For reporting, I put a try around the transaction and the success handling, and catch the exception into both error and readError. The trailing branch changes from an else of the read check to a plain test of error being non-null and forAnotherWindow being false. A write failure then shows the same failure dialog as a read failure. The success message box and setting DialogResult to OK move inside the try, after the commit. A failed import therefore does not report OK. Callers that pass forAnotherWindow rely on DialogResult, so this matters for them too.

There are edge cases. DataSet_Update runs per table inside the transaction, before the commit. If it refreshes other windows' data from the database, a later rollback may leave them showing rows that are no longer stored. That probably needs a look. The in-memory dordaNorDataSet may also have accepted changes for tables whose writes were rolled back. The user has to run the import again either way. Tables with no rows stay untouched as before, since those count checks stay the same. While I am here, I put the browse button's SaveFileDialog in a using so it is disposed. Its behaviour stays the same.

Elsewhere, the table adapters or the database helper have to use DatabaseTransaction.Current when it is set. Otherwise the inner calls would open separate connections, and SQLite would probably block against the open transaction. The salesman screen's closing Update also gains its own error dialog, so a failure there is reported as the row handler reports it.

The test should make the database refuse one row partway through an import with clear first. A trigger that aborts the insert of PLUID 7 does this, with a file holding a valid row and then the refused one. It should check that the form's DialogResult is not OK. It should also check that all three products stored before the import are still there, which proves the delete was rolled back. After the trigger is dropped, the existing merge assertions should still pass. The test's Run helper needs to return whether the dialog ended with OK.